The delegate cache nested in ObjectDefinition has static fields with names that say nothing about what they hold, such as OcCollectionAction, FacilityAction, WgPredicate, PiStringSelector, StringPredicateB, TnDisposableSelector and CpInstance. The cached methods they point to are also poorly named (IsNotPiDotted, HasNonMaxCh, GetChValue, ApplyStyleIfPresent). To read a LINQ chain or a ForEach call site, a maintainer has to jump to the target method to find out what it does. Every cached delegate and its target should be named for what it actually does, and behaviour should not change at all.

Today the cache is a set of public static Func and Action fields. Call sites fill them lazily with the pattern "field ?? (field = new Action<...>(Instance.Method))", so each delegate is allocated once and reused. The names are mostly opaque letter pairs plus a type suffix, for example WgPredicate, WgKeySelector, IhDisposableSelector, WvToIoSelector, VwStringSelectorB and GsToSlSelector. The target methods are no better. ApplyStyleIfPresent actually checks the session's active element, and IsNotPiDotted actually returns !function.IsDeprecated(). ResetOwnerModel only calls instance.UpdateNameErrorState(). Some names are misleading, not merely opaque, and that is the real cost.

My plan is a pure rename. I name each field after the behaviour of the method it caches, and I rename those methods to match. For the ones I can read directly:
- IsNotCiNorCM tests !IsExcludedFromLimits() && !IsInUse(), so it becomes IsIncludedAndNotInUse, cached in IncludedAndNotInUsePredicate.
- HasNonMaxCh compares GetBeginStepIndex() against int.MaxValue, so it becomes HasBeginStep, cached in HasBeginStepPredicate. GetChValue becomes GetBeginStepIndex and GetWgName becomes GetProcessName.
- The transaction-context pair become IsNotNullContext and BeginLoadTransaction.
- FacilityStringSelector caches GetModelName, so it becomes ModelNameSelector.
- The names for the string, table, export-context and routing-group delegates follow what their targets do. NotDottedPredicate, TrimAfterDotSelector, AutoImportPredicate and SortedRoutingGroupNamesSelector are examples. I still need to open each target to confirm the behaviour before settling on the name.

One alternative is to replace the cache with plain method groups or lambdas at each call site. I am not doing that. The comment at the sessions ForEach says the delegate is kept so later removals reuse it instead of allocating. That caching behaviour should survive untouched, so the field-plus-lazy-init shape stays and only the identifiers move. A second alternative is to rename only the fields and leave the methods alone. That would leave ApplyStyleIfPresent and IsNotPiDotted lying about what they do, so both sides have to move together.

There are a few traps. HasExpressionFormat6 compares DataFormat to ExpressionDataFormat.Color. I am naming its field ExpressionFormat6Predicate to stay consistent with the existing method name rather than guess at intent. The "B" and "C" suffixes on RoutingGroupNameSelectorB and RoutingGroupNameSelectorC stay, because there are genuinely two distinct delegates of the same shape. Collapsing them could merge two fields that call sites rely on being separate. The same applies to StatsToScenarioResultSelector and its B variant, which I leave alone. CpInstance is a TokenValueHandler, not a Func. I rename it to TraceLineWriter, and its users still need a look to make sure that name is accurate.

Every call site has to change in the same change: the Sessions.ForEach and ForEachDependentModel calls, GetExpressionNames, the Processes ordering in the writer, and all other readers of these fields. Since every field is public static, the compiler will flag anything I miss within the project. I should also check for reflection or string-based lookups of these field names, which the compiler would not catch. Comments that mention the old method names need updating too.

Tests should show that behaviour is identical. The expression name list should still exclude deprecated functions and still respect the prefix filtering. The process "Order" attribute should still skip processes whose begin step is int.MaxValue and still sort the rest by begin-step index. Sessions whose definition has no active element should still be skipped. A second pass through a cached call site should reuse the same delegate instance instead of allocating a new one.